The generated Tendering controller partial classes no longer compile: several view-element fields, such as the budget settings table and the BPIN code row and cells, are declared in more than one partial file of the same class. The build needs to succeed again without changing how these elements behave.

This partial file declares _fdsBudgetSettingsTblBugetSettingsTable, _trBPINCodeRow, _trBPINCodeRowTdCell2 and _trBPINCodeRowTdCell3 as protected fields. Other partial files of the same generated controller class declare some of the same members. The budget settings table in particular appears in many of them, and AREA_NAME does too in places. C# rejects a member declared twice across partial declarations, so the class fails to build. The fix is to keep exactly one declaration per field and delete the rest. I still need to check that each field I delete here keeps its one declaration in some other partial file. _trBPINCodeRowTdCell1 and _lblBPINCodeLabel stay here.

Renaming the fields per file would also remove the compile errors, but it is the wrong fix. The Initialize methods create each element once, reuse it on later calls, and rely on the same parent table field. Separate copies would split that shared state.

A clean build is the main check. A test should also confirm that calling the Initialize methods repeatedly still creates each element only once and attaches it to the same shared table and row instances.